The DictionaryStorage constructor loads dictionaries through a throwaway local that is declared as null, assigned, grouped and then nulled again. The extra steps make a simple load-and-group hard to read. The constructor should do the same work in a tidier form, with no change in behaviour.

Right now the constructor declares a local `dictionaries` as null and fills it from `Dictionaries.GetDictionariesToTranslate`, passing every argument through, with `unitId` wrapped in `BUtils.ACStr`. It then groups that list by `Key` into the `Dictionaries` property, building a list per key, and finally sets the local to null. Nulling a local that is about to go out of scope adds nothing, and the declare-then-assign pattern only adds noise. I'll chain the call straight into `GroupBy(...).ToDictionary(...)` and assign the result to `Dictionaries`. Keeping a local with a clearer name would also work, but it is used exactly once, so inlining reads better. The same tidy-up is probably happening in the sibling files, such as inlining `myMode` and the task locals.

Behaviour has to stay the same. The arguments and their order stay as they are, the grouping key stays the same, and each value stays a `List`. If `GetDictionariesToTranslate` returns null, the code throws just as before, because it dereferenced the result anyway. A test should load known rows with duplicate keys and check that `Dictionaries` has one entry per key with all the matching items, and that `HasTranslation` answers as before.